Some local names in the volume calculator code are misleading or misspelled. An approvals subscription callback takes a singular "approval" for what is a collection, and a usable-volume variable is spelled "Usuable". This is a readability cleanup that keeps behaviour unchanged. It helps readers avoid misreading the data flow.

In the service constructor, the callback given to approvalsService.Subscribe names its parameter approval and assigns it to _approvals, which holds the whole collection. Naming a collection in the singular suggests a single record arrives. In Search, the per-product usable volume is called productUsuableVol, a misspelling that is then used as the divisor for totalRequiredVol in the Math.Ceiling call. Both are local names only, so renaming them to approvals and productUsableVol changes no behaviour. The null-collection caveat and the divide-by-zero when the waste factor is 1 both stay as they are. Fixing those is separate work.

The view model's approvals subscription has the same singular name, so I rename it there too for consistency. Its embedment-depth code holds the earlier value in a variable called pref, which is unclear. I rename it to previousDepth, which matches what the nearby comments describe. No test needs to change. A build is enough, and the existing results should stay identical.